When "全部年份" (all years) is chosen in the yearly summary, the table leaves out charges that have been posted as '正常'. Instead it keeps rows whose State is empty. The all-years view should total every posted charge, the same way a single year's view does.

Right now the all-years branch filters on "Houston = 1 and State Is Null". It does this for every building, and for one building through louID. The comment above it says the single-year branch keeps rows whose State is '正常'. So the two views count different sets of rows. In the all-years view, a charge that has been posted and marked '正常' drops out. Unposted rows with a null State get counted in its place. That looks like a slip: "all years" should mean the union of the yearly views, not a different set of rows.

I'll change both all-years filters to "State = '正常'" and keep the Houston and louID conditions as they are. I'll also update the comment so it says both modes use the same State condition. A test should post charges and switch Comb_annf to "全部年份". It should then check that the dropdown lists the current year and "全部年份". Finally it should check that the 总计 row in annian sums the posted rent and water.